Several of the time-picker, task-editing and button-scanning scripts use short, vague names for locals, parameters and fields. Examples are `list` for the buttons being scanned in the switch-access selector, `s` and `ints` for picked time values, `cat` and `pictos` in the pictogram picker flow, and `tpu` in the time-picker unit setup. These names hide what each value holds. That makes the scanning and picker code harder to follow and easy to confuse with other lists nearby. The names should say what they contain, and behaviour should stay exactly the same.

In the button selector, one private field named `list` holds the buttons that the switch-access scan walks through. It is filled in the start routine, first from the active `globalSelectables` and then from any active passed object that carries a `Button`. `SelectingCoroutine` iterates over it. The input checks in the per-frame handler read its count: the keypad Enter, right click, right-edge left click or `readCurrent` branch, and the `switch_type` variant 3 WASD branch. The stop routine clears it before calling `StopCoroutine("SelectingCoroutine")`. The name `list` tells the reader nothing. It also sits right beside the public `globalSelectables` list, so it is easy to misread which one the guards test. I want to rename it to `scanList`, because it is specifically the set of buttons being scanned.

A rename only works if every use changes together, since a missed one will not compile. The uses are the field declaration, the two count checks in the input handler, the `AddRange`, `Add` and count check in the start routine, the `foreach` in the coroutine, and the `Clear` in the stop routine. The field is private, so nothing outside this class should touch it. The string-based `StartCoroutine`/`StopCoroutine` pairing stays as it is, because it names the coroutine and not the field. I am choosing not to turn the field into a property or change its visibility, because the goal is readability with no change in behaviour.

The same cleanup applies in the related files. In `TimePicker`, the delegate parameter and the local list passed to `callback` become `values`. The `TaskEditor` lambdas that receive the picked hours and minutes change from `s` to `values`, which matches. In `TimePickerUnitPrefab.Initialize`, `tpu` becomes `unit`. In `TemplateElement`, `cat` becomes `categories` and `pictos` becomes `pickedIDs`, since these are pictogram IDs that get looked up in `Data.pictograms`. Delegate parameter names do not affect callers, so the existing call sites still bind. I am leaving the `int.Parse` on empty fields in `TimePicker` untouched, because that is outside a pure rename.

For checking, the main point is that behaviour does not move. A play-mode test would start the selector with a mix of active and inactive objects. It would check that only active buttons are highlighted in order, that stopping empties the scan so the input guards no longer fire, and that a time pick still writes the same hour and minute text.